The battle presentation code is hard to read because many local variables, loop variables and parameters have cryptic short or abbreviated names: e, t, ct, et, tg, pos, ind, place, bCharact, el, obj, se, stEffects, anyAlive and similar. A reader has to trace each one back to its declaration to learn what it holds. I want these renamed to descriptive names across the attack animation, teleport animation, health bar and status-effect code, so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the attack animation class, several methods use throwaway names for objects that matter. The text-pooling code calls an AffectionText `e` in three places and `ct` in CreateEffectText. The hit-animation loop and both blink branches in Update call each CharacterPlacer `t`. The Hide path uses `et`. In the animation-name selection, `tg` is really the first main target, and it gets reassigned to the first non-caster target in the branch where the caster is among the targets. The placer setup uses `pos`, `ind` and `place` for two different orders and a target's placer. GetPlacerOrder takes `bCharact`. None of these names says what the value is. `t` is the worst, because the same method also has a `target` local.

The fix is to rename only. Each name should describe its role: `effectText` for AffectionText instances, `placer` for CharacterPlacer loop items, `mainTarget` for `tg`, and `placerOrder` and `targetOrder` to keep the caster's order apart from each target's. `targetPlacer` is the placer found for a target, and `character` is the parameter of GetPlacerOrder. I could have matched the existing `bCharact` convention, but it is an abbreviation with an unclear prefix. Plain `character` reads better and matches names already used elsewhere, such as the `character` parameter in the status-effect code.

I need to check a few collisions. In the placer setup method there is already a local `var placer` for the caster's placer. The loop therefore can't reuse `placer`, which is why I use `targetPlacer` there. In the hit loop, renaming `t` to `placer` is fine because that method has no other `placer`. In Update the two foreach loops are in separate branches, so each can declare its own `placer`. The lambdas in the setup method, `x => x.Order == placerOrder` and `x.Order == targetOrder`, capture by name, so they must be updated alongside their declarations. The `mainTarget` reassignment must keep its lambda `x => x != mainCharacter` unchanged. I also need to keep the Russian inline comments and the XML doc comments accurate where they mention a renamed identifier. In StatusEffect pooling, the comment mentions `obj.StatusEffect` and has to become `animation.StatusEffect`.

The same cleanup goes into the related files. In the teleport and character animation classes, `el` becomes `charData`, and `bCharacts` and `bCharact` become `characters` and `character`. In the health bar, `stEffects` becomes `statusEffectValues`, and `anyAlive` becomes `isAlive` because it checks a single character. The `bCharact` parameters become `character`. In the health-bar manager, `iBattleCharact` becomes `character`. In the status-effect pool, ReturnToPool's `obj` becomes `animation`, and there is a `se` local to rename as well. For the event handlers with renamed parameters, OnEffectStateChanged and BattleCharacter_HealthChanged, I should check whether anything binds them by name. Ordinary C# delegate subscription doesn't care about parameter names, but named-argument call sites would.

I'm deliberately not touching logic I notice on the way. ReturnToPool calls SetParent twice, and the tap text calls SetEffectTextPosition twice. Changing either one would go beyond a rename.

As for tests, there is nothing new to pin down. The build must compile without shadowing errors, and any existing battle tests or play-mode checks should behave the same: hit flashes on affected placers, pooled texts reused in order, placer orders assigned as before. A quick run through an attack, a heal and a self-cast in the editor would confirm nothing moved.